The master-tool section of the report builder still uses its own header identifiers: master tool name, SKU, issuance, alternate name, group, UOM, category, and the two multi-layer label fields. The rest of the reporting layer is moving to one shared set of header identifiers, including the field mapping used to build queries and the tool and group nodes. Because of that, the master-tool columns no longer line up with what the query side expects. Master-tool columns should use the same header identifiers as everything else, so that selecting, filtering and editing them works the same way as in the other report sections.

Right now the master-tool node builds itself under `ReportHeadersEnum.MasterTool`, and the second constructor further down does the same. Its children are keyed by `MasterToolName`, `Sku`, `Issuance`, `AlternateName`, `Group`, `UOM`, `Category`, `MultiLayerLabelNameAndPartNumber` and `MultiLayerLabelComment`. The issuance child has a `ReportListFilter` constructed with `ReportHeadersEnum.Issuance` and an `IssueBehaviorReportDataConverter`. The category child carries a `ReportIntFilter`. There is also a switch over the column header that decides which columns are editable. It returns true for the first seven of these plus `MasterToolID`, and false for everything else.

The problem is the vocabulary. The field mapping dictionary in the query layer now keys master-tool data by `PartNumber` (mt.PartNumber), `Description` (mt.Description), `IssueBehavior` (mt.IssueBehavior) and `Units`. The tool node is moving to `ToolObject`, `PartNumber`, `Description` and the other shared names, and the group report uses `GroupName`. A master-tool node that still emits `MasterToolName`, `Sku` or `Issuance` is speaking a dialect the query side no longer recognises. Its columns would probably fail to resolve to a source expression.

I could add a translation step that maps the old master-tool identifiers onto the shared ones before the query is built. That would leave two names for the same column, though, and every new consumer would have to know about the alias. The sibling nodes are being converted in place, so I'll do the same here. The object header becomes `MasterToolObject`, mirroring `ToolObject`. Each child gets the shared identifier for the column it actually represents: `PartNumber`, `Description`, `IssueBehavior`, `ReturnVerificationName`, `IssueVerificationName`, `Units`, `MasterTolerance`, `MasterRecordChildEvents` and `MasterStatusOnKitMismatch`. Selection defaults, width multipliers, filter types, `editableColumn` flags and the issue-behaviour converter all stay exactly as they are. Only the identifiers move.

A few details need care. The `ReportListFilter` on the issue-behaviour column takes the header as an argument, probably to look up its option list. It has to receive `IssueBehavior` as well, or the filter and its column would disagree. The editability switch must be renamed in lockstep with the node list. Otherwise columns flagged `editableColumn: true` would silently report as non-editable. The two multi-layer replacements were outside that switch before and stay outside it. `MasterToolID` is unchanged in both places. The tolerance column inherits the int filter that category had. I still need to confirm that tolerance really is numeric in the data. I also need to check whether saved report layouts persist the old header values, because those would no longer match after the rename.

Beyond this file, the enum definition has to carry every identifier I'm using. Header captions or localisation keyed by enum value need updating. Any list-filter option source keyed on `Issuance` has to move to `IssueBehavior`. The field mapping, the tool node and the group report are being aligned in the same effort, and I'll grep for any remaining references to the old master-tool names.

For tests, I'd build the master-tool node and assert that its header is `MasterToolObject` in both constructors. I'd check that the children appear in the expected order with the new identifiers, and that the issue-behaviour child's list filter was built with the same header as the child. The editability predicate should return true for exactly the seven renamed columns plus `MasterToolID`, and false for `MasterRecordChildEvents` and `MasterStatusOnKitMismatch`. A further check should look up each child header in the field mapping dictionary. Every master-tool column should resolve, or any gap should be flagged as deliberate.